The web's virtual keypad has to behave like a physical keypad on the panel behind the bridge, and nothing currently proves that end to end. Typing the user code followed by the Away function key should arm the partition away, and the keypad's display text (such as "Armed Away") should reach the web. Typing the code again should disarm it. Programming an access code from the keypad should also reach the web once programming ends, both as a panel sync and as an access-code event. Otherwise the web's user list and keypad view quietly drift from the real panel.

The bridge tests drive the panel double through the fixture and check what the hub double records. `AlarmHubDouble` records events such as `SyncPanel` and the trigger calls, but its `UpdateKeypadText` just returns a completed task and throws the text away. So no test can observe what the keypad display sends to the web. The virtual keypad path, `IWebToAlarmLink.KeyPressed` relaying single keys to the panel, has no end-to-end coverage here either.

I'll have the hub double enqueue keypad text into `Received` under the method name, in the same queue as the other events, so one polling helper serves both. The method becomes `void`, since it only enqueues and there is nothing to await. I considered a separate keypad-text collection, but reusing `Received` keeps the double small. The first test reads through `BridgeFixture.Received("UpdateKeypadText")`, so that helper probably needs a look or addition on the fixture side.

The first test sets up a known state first. It marks zone 1 with `SetZone(1, false)`, presumably so the partition can arm, and disarms partition 1. It then sends "1234" and `KeyFunc2` one key at a time through the link. It asserts the panel double's partition 1 is `AwayArmed`, waits until some keypad text contains "Armed Away", then sends the code again and asserts `Disarmed`. The second test sends `*`, `5`, the master code 1234, slot 02, value 5678, then `#` to end programming. It waits for a `SyncPanel` containing "User 02" and asserts a `ProcessEvent` containing "ACCESSCODE".

`Received` is shared across tests, so the second test notes the count beforehand and looks only past it. Otherwise an earlier sync would satisfy the check falsely. Waits go through `BridgeFixture.Until` because events arrive asynchronously over SignalR. The arm and disarm checks can read the panel state straight away because each key press is awaited. If the panel double or bridge doesn't yet handle the keypad's programming sequence or display updates, that work is needed too.